The test for the opponent's empty-chamber turn runs only one tick, but the opponent's move is picked at random, so it checks whichever move happens to come up. It should confirm that every such turn hands the turn back and removes his weapons, including a turn where he aims at the player.

Right now OpponentsEmptyTurnHandsTheTurnBackWithoutHisPistol sets whosTurn to 2 and chamberWithBullet to 0, calls Host.Tick once, and checks that whosTurn is back to 1 and that the output ends with the person's "weapons removed" line. Because the opponent's move is drawn at random, that single tick covers one branch per run. The case where he aims at the player may go untested for many runs. I could try to force his choice through Set, but I would first have to check whether a variable for it exists, and I would rather not tie the test to how the choice is made.

So I repeat his turn instead. On each pass I reset whosTurn to 2, tick, and make the same two assertions. I stop once the output contains "aim_med_loop", which probably marks him aiming at the player, or after 100 turns. A final assertion then requires that "aim_med_loop" was actually seen. chamberWithBullet is set only once, before the loop, so I still need to confirm that an empty turn leaves it at 0. No game code has to change.